The Processor reaches its receiver processor through a private property with an unreadable name, JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK, even though a clearly named backing field, _receiverProcessor, already holds the same instance. The maintenance-mode teardown, the receiver setup, the getter and several other spots in the partial class all go through this opaque alias. This makes the receiver's lifecycle hard to follow and hard to search for. I want every use to refer to the receiver by a readable name and the meaningless alias to go away. Behaviour must not change at all.

Right now Processor declares the private property JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK, and its getter and setter just forward to _receiverProcessor. There is also a second alias, _receiver, wrapping the same field. In this file, SetMaintainanceMode uses the long property for several steps: it checks for null, detaches Receiver_ClipChanged, detaches the masterdata WriteClipStatus hook when _masterdataProcessor exists, disposes the receiver and sets it back to null. The setup path also goes through it: it creates a ReceiverProcessor only when none exists, hooks the events, and pushes settings and the clip list. GetReceiverProcessor returns it too. Since the property is a plain pass-through, every read and write through it already hits _receiverProcessor.

I'll point all these uses straight at the field. Another option the code offers is the existing _receiver alias, but that keeps a redundant layer around, and the field name is what the rest of the class reads as. Going to the field keeps things the most direct. Whether _receiver should also go away I'll leave for later. Once nothing references the long property, I can delete its declaration.

The property lives in the partial class, and other parts of Processor use it as well. Those include the settings update after purge settings, the clip-list push after a masterdata change, the client attach and detach handlers, the status aggregation, the REST clip-status forwarding, and the clip-exchange paths. Every one of those has to switch in the same step, or the build breaks once the property is gone. A project-wide search for the long name should come back empty afterwards.

Edge cases all stay the same, because the property added no logic. The null guard in SetMaintainanceMode still breaks out early, and the event-manager release after the do/while still runs either way. The setup's "only build when none exists" check still keeps the existing instance on repeated calls. The ?. calls stay null-tolerant, and the unconditional calls, such as SetNewClipList(clipList) and Clip_received, keep exactly the null behaviour they had before. The unhook of WriteClipStatus is still gated on _masterdataProcessor != null. That matches the hook's condition, so the pairing holds.

Because this is a pure rename, a test should pin down the observable lifecycle. After setup, GetReceiverProcessor returns a non-null instance, and a second setup call returns the same one. After entering maintenance mode it returns null, and the old instance no longer raises FilteredClipReceived into the processor. Calling maintenance mode twice must not throw. The Clip_received and status paths should still reach the receiver.